The calculator parameter group view in the measurements partial views does not build. Its item stack uses property names and an item-template factory that do not resolve in this class. It should build again and show one view per calculator parameter, with no margin or padding.

The method builds a Grid and puts an ItemsStack in row 1. The stack gets zero margin and padding, its ItemsSource is bound to "CalculatorParameterView", and its template is a DataTemplate built from CreateCalculatorParameterItemView. That factory name probably does not match any method in this class; the parameters view in the same namespace has its own template name mismatch. The unqualified MarginProperty and Layout.PaddingProperty probably fail too, because this class does not inherit MarginProperty and Layout seems to resolve to something other than the Xamarin.Forms type.

I will qualify the properties as View.MarginProperty and Xamarin.Forms.Layout.PaddingProperty rather than add using aliases. That fixes the lookup where it fails and leaves the rest of the file alone. I will point the DataTemplate at LoadDataTemplate, which still needs a check that it exists here and returns a View or ViewCell. ItemsStack.Populate silently skips any other content. A test should bind a few parameters and check that the stack ends up with that many children, each with its item as BindingContext and with zero margin and padding.